The mode menu's progress percentages and fill bars come out empty when the level selection panel starts hidden, because the stars and locks on that panel are inactive when they are counted. The counts should be right while the panel stays hidden, and the tests should cover that case.

The test scene setup builds the menu's 30 level buttons, their three star objects and their lock objects. It tags each by mode as "10star"/"10level", "20star" and so on, but it leaves them at the root. In the game they sit on levelselectionpanel, so hiding that panel makes them inactive in the hierarchy, and FindGameObjectsWithTag skips them. Because the fixture lacks that parenting, a test can never catch the zero counts. I am fixing levelselection to show the panel while it counts and then restore the panel's earlier state. That fix only matters if the test scene reproduces the hierarchy.

So, inside the same loop that tags them, I parent menu.Levels[i].gameObject (Levels holds Buttons), stars, star2, star3 and Levellocks under levelselectionpanel. A test should assert that the panel is still inactive after startup. It should keep checking stars[0].activeSelf, which reads the object's own flag and not the panel's.